At startup the service configuration log messages are swapped. The "add-in path" line prints the pipeline directory, and the "pipeline path" line prints the plugins directory. That misleads anyone using the log to diagnose plugin loading. Each label should print its own value.

The method that builds ContainerSettings computes pipelinePath from assemblyPath and PluginPipelineRelativePath, and it also has pluginsPath. It then logs three lines. The root service URI line is correct, but the next two pass the wrong variables: the "add-in path" message formats pipelinePath and the "pipeline path" message formats pluginsPath. The values passed to the ContainerSettings constructor (pipelinePath, then pluginsPath) are in the right order, so only the diagnostics are wrong. The fix is to swap the arguments so each label matches its value. Relabeling the message strings would work just as well, but keeping the existing text means anyone searching logs for it still finds it.

While I'm at it, a constructor in the business layer null-checks publisherService twice when the second check should guard workflowService. I'm correcting that copy-paste slip in the same pass. For tests, the logging swap probably isn't worth a dedicated test. A constructor test that passes a null workflowService and expects ArgumentNullException would pin down the second fix.